Several grid-loading routines fold per-language records into one row per id: sections, subsections and fields, plus ratings and deadlines elsewhere. They all use the same "start a new row when the id changes" pattern, but the variable holding the last id goes by a different name in each place: `wk`, `currentOri`, `newId`. None of these names says what the variable holds, and `newId` even suggests the opposite of its meaning. I want these loops to read uniformly, so that anyone checking the ordering assumptions can see at a glance what is compared. Behaviour must not change.

Each loader walks a collection that the reader returns, with one record per entity and language. It skips records whose language has no grid column. It adds a new row only when the record's id differs from the id remembered from the last record it accepted. That remembered id starts at -1, is compared against SectionId, SubsectionId, FieldId, RatingId or DeadlineId, and is overwritten at the end of the accepted-record branch. The logic is sound. The problem is the name. `wk` is opaque. `currentOri` is unclear. `newId` actively misleads, because at the comparison it holds the old id, not the new one. The comments around these loops stress that records must arrive grouped by id or an entity splits over several rows, so the variable is central to understanding that invariant.

I'm choosing `prevId` because the variable is the id of the previous accepted record. It works the same in every loop regardless of entity, so one shared name makes the loops recognisably the same pattern. I considered entity-specific names like `prevSectionId`, but the loops are already scoped to one entity and the shorter shared name is easier to grep across forms. I also considered pulling the grouping into a shared helper. The bodies differ too much, though: fields carry EU legislation written back on id change, ratings fill extra columns, and the cell tags differ. That refactor is larger than a rename and risks behaviour. The row counters (`indx`, `rowIndex`, `newRow`) are also inconsistent, but I'm leaving them alone to keep this focused.

Edge cases are only about the rename being complete and exact. Every read and write of the old name in each method must be replaced, including the initialisation to -1, the comparison and the update. In the fields loader, `euLeg` and the `indx > -1` check stay untouched. In the deadlines loader, a comment refers to the variable by name ("leave newId as it is"), so that comment must be updated too. Otherwise it points at a name that no longer exists. I'll scan the other grouping loaders for the same pattern and give them the same name.

Nothing outside these methods refers to these locals, so no signatures or callers change. The skip behaviour is preserved: the update still happens only inside the column-exists branch. So a record in an unknown language between two records of the same id still doesn't start a new row.

Since this is a pure rename, the existing behaviour is what a test should pin. Given records ordered by id across two languages, the grid should get one row per id with both language cells filled. An interleaved record in a language without a column should not split a row. Unordered input should still produce the split rows the comments warn about. For fields, the last field's row should still receive its EU legislation. A build plus these checks confirms nothing shifted.